In the battle flow tests, every test that needs a second or third party member builds it by hand. Each one repeats the same steps: register the character in the character master, build its player data, initialise its battle status at a position and order, and add it to the save's party. The block is copied into three tests, and one wraps it in a loop with a ternary to pick the position. It should be written once, so a test can say in a single readable line who joins, where and in what order, with test behaviour unchanged.

Three tests in BattleFlowTest set up extra party members with the same sequence. Each adds a Chara to _game.charaMaster.Charas, creates a PlayerData and calls PlayerDataInit with the chara, creates a CharaData and calls InitPlayerStatus with the player, an EPOS and a seq, then appends it to _save.charaDatas. The card-play test and TheChangeKeyHandsATeamsCommandToTheNextMember each do this once for Lucy at PT_2_2 with seq 1. TheChangeKeyPassesOverAMemberWhoSkipsItsTurn loops over Lucy and Gray, picking PT_3_2 or PT_3_3 with a ternary on seq. The repetition hides the intent of each test behind plumbing, and any change to how a member joins would have to be made in three places.

I plan a small private helper on the test class, next to Open. It takes the Chara, the position and the order, performs the four steps and returns the CharaData. Returning the member matters because the card-play test keeps a reference to lucy and uses it later. The other two tests can ignore the return value. I keep building the Chara itself at the call site with MainScene.Filled and the object initialiser. The fields differ per test: the card-play test supplies a custom MAGIC_LIST of attack and block cards and borrows ANIMATOR_CONTROLLER, while the others reuse the first character's MAGIC_LIST. Folding those into the helper would mean a pile of optional parameters for little gain.

The code offers another option: keep the loop from the skip test and generalise it into a helper that takes a list of (id, pos, seq) tuples. That would still need the per-member Chara details threaded through and would read worse than two plain calls. For the skip test I therefore unroll the loop into two Join calls, one per member, each with its own position. I hoist the shared MAGIC_LIST into a local so the two lines stay short. This also removes the ternary that tied position to seq, which was easy to misread.

Order of operations needs care. The original code adds the chara to the master before building the player data, then adds the member to the save after InitPlayerStatus. I preserve exactly that order inside the helper in case PlayerDataInit or InitPlayerStatus looks anything up in the master. Also, all members must join before Open is called, because Open presumably reads _save.charaDatas to build the battle. Every call site already does that, and the helper must not change it. The skip test indexes _save.charaDatas[1] to set TurnSkipFlg. That relies on Lucy being appended right after the existing member, and calling Join for Lucy before Gray keeps that index pointing at her.

Nothing outside this test file needs to change. The helper only uses types the tests already touched: Chara, PlayerData, CharaData and EPOS. I make it a private instance method because it needs _game and _save.

No new test is needed, since this is a pure refactor. The existing assertions remain the check. The turn order 0, 1, 2 from LiveOrderSEQs in the skip test, the starting Seq of 0 in the change-key test, and the card-play test's use of lucy should all pass unchanged. If any of them shifts, the helper has altered the order or the values passed to InitPlayerStatus.